The test helpers that build native strings and service URLs call Module1 routines through opaque names like dcl, dhv and guu, so nobody can tell what a helper does without chasing each call. These need descriptive names, and the tests must still compile and behave the same.

In the test helper, Text writes a managed string into native memory. It marshals the text to an ANSI buffer, initialises a std.NarrowString at the target address with dcl, fills it through dhv, and frees the buffer in the finally block. Further down, after push_back copies a filled ServiceURL into the vector, guu tears down the local copy. The bodies already say what these do. dcl sets size 0 and capacity 15 and returns the pointer. dhv assigns characters into the string. guu destroys a ServiceURL and is also called once per element, at a stride of 136, in a loop elsewhere. So I am giving them the names ConstructEmptyNarrowString, AssignNarrowString and DestroyServiceUrl.

Because Module1 is partial and the names are used across files, every caller has to move together. That means ConstructMigrationUrl, the UrlComponents assign, MockCopyString, and comments that mention the old names, such as the one in the UrlComponents assign. Argument order and behaviour stay exactly the same, so the existing tests that push service and migration URLs should pin down that nothing changed beyond the names.